The EC3 compression check treats every section as if its full gross area resists the load. That is wrong for slender I sections. A wide-flange column with a thin web, for example 400 × 200 with a 4 mm web and 12 mm flanges in S235, is class 4. EN 1993-1-1 then requires the effective area both in the cross-section resistance and in the buckling slenderness. Today such columns come out with too much capacity and too low a demand ratio. Class 4 I sections in uniform compression should be checked with their effective area, per EN 1993-1-5. Other sections should behave as they do now.

Right now `SteelFrameCompressionEc3.Calculate` sets `npl = sec.A * sec.Fy`. It uses that both for the flexural buckling resistance about each axis and for `PnCapacity = npl / gama0`. The nondimensional slenderness inside `nb` is length / i / (π √(E/fy)), with no area correction. So the class of the section never enters the calculation. A section whose web or flanges would buckle locally before yield still gets its full plastic squash load, and its ratio `Safe = N / Pn` is unconservative.

The standard fix is the effective-area approach. For a class 4 section, 6.2.4 and 6.3.1 replace A with Aeff, and λ̄ picks up the factor √(Aeff / A). I will compute Aeff once in a small public static helper and use it in place of A for `npl`. I will also multiply the slenderness expression inside `nb` by √(aeff / sec.A). Because the correction sits in `npl` and in λ̄, I don't need to branch on section class anywhere. For class 1–2 sections the helper returns the gross area, the factor is 1, and nothing changes. That is simpler than adding an explicit classification step that would only select between A and Aeff anyway.

Only uniform compression (ψ = 1) matters here, so the EN 1993-1-5 table 4.1/4.2 cases are fixed. Each flange outstand has c = (b − tw)/2 with kσ = 0.43, limit 0.748 and the 0.188 term. The web is internal, with c = h − 2tf, kσ = 4, limit 0.673 and the 0.22 term. λ̄p = c/t/(28.4 ε √kσ), with ε = √(235/fy). Since fy is stored in Pa, I will write 235e6. Each element loses (1 − ρ) c t of area, and the four outstands are subtracted along with the web. When λ̄p is at or below the limit, ρ is taken as 1 and nothing is lost. I will also cap ρ at 1 with a Math.Min, so that λ̄p just past the limit can't produce a negative loss. Roots are ignored, consistent with the plain geometry of `WideFlangeSection`. Any section that is not a `WideFlangeSection` keeps `sec.A`. Extending this to boxes or channels can come later.

There are some edge cases. A zero buckling length still short-circuits to `npl / gama1`, which now uses Aeff, as it should. For a tensile force N is clamped to zero as before. One thing I haven't settled is whether other checks, such as combined axial plus bending, should also use Aeff or a section modulus shift. That probably needs a look, but this change is limited to pure compression.

The test should pin a concrete class 4 case computed by hand. I'll use a pinned 2 m I 400 × 200 column with tw 4 mm and tf 12 mm, S235, 400 kN under 1.35G. The web has c/t = 94, giving λ̄p ≈ 1.655, ρ ≈ 0.524 and Aeff ≈ 5588 mm². The flanges at 98/12 are not reduced. Weak-axis λ̄ ≈ 0.398 on curve b gives χ ≈ 0.927, and the ratio is about 0.599. Asserting the frame's `SafeFactor` to four places confirms that Aeff enters both the resistance and the slenderness.